On the retrieve screen, a text-type archive entry opens differently from other entries. It is copied into the local blob cache and handed to the operating system's external viewer, while image entries open in the application's own entry view. Text entries should open in that same in-app entry view, so users get a consistent viewing experience.

Today OpenTextAnalysingViewer forwards to OpenOtherViewerWithDocument with the blob type. That path writes the text blob into the local cache directory and launches whatever external program is registered for the file. So a text hit never reaches the entry view that image hits go through via ViewSelectedDocumentImage. I will route the text case to ViewSelectedDocumentImage with the selected document type and document, the same call the image path uses. I am not adding a separate text view because the existing viewer is the shared entry point. I still need to check that it renders a text blob sensibly, and whether the blobType parameter is still used anywhere.

The test on Enter and single-hit opening has to change. It no longer counts "4*.txt" files in GlobalUtil.GetLocalBlobCacheDir(4). It should instead expect three opened views: "10003", "10007", and then "L-002". I will only assert that the first two are tied to the retrieve screen, because I have not confirmed that the text view sets RetrieveForm.